The control panel's user pages, the users list and a single user's page, have no bUnit tests. Filtering and opening accounts, banning and unbanning Web3 users, rewarding a weapon and forcing a nickname change can all break without anyone noticing. We want tests that drive these pages the way an admin would: pick values in Radzen inputs, press buttons by their label, and check the notifications that appear.

The shared test base class already signs a user in with roles and permission claims, and it exposes the notification messages. It does not help a test act like a user. Radzen dropdowns and ratings have no simple DOM event that sets their value the way real use does. A real selection raises ValueChanged and then Change, and the page logic probably hangs off Change. So I want a generic helper that takes any component and a value, reads both callbacks by reflection, and invokes them in that order on the renderer's dispatcher. Reflection with dynamic avoids one helper per component type, such as RadzenDropDown<string> and RadzenRating.

Buttons also need a helper. Radzen puts the label inside a .rz-button-text span, so I match on that text when the span exists and fall back to the button's own text otherwise. I take the last match, because a label can appear more than once on a page. Waiting for a notification's Detail belongs in the base class too. The tests should pin down the exact messages, such as "Successfully created" and "No users to ban", and confirm that the changes persist after the page is rendered again.